Undo after a rename that also changes attributes and timestamps needs a harder check. A file can keep its name while other ticked files are renamed, and it can sort ahead of them. In that case undo must give every file back its own name, dates and attributes, with no message box. Today's test ticks only two files and puts the unchanged one last, so this case is never run. The Tip of the Day test also starts at a fixed middle tip. It never checks that Next on the last tip wraps to the first. Both tests should cover these edges.

The undo test in RenameThenUndoPutsNamesAttributesAndTimesBack builds a folder with a.txt, b.txt and keep.log. It ticks only the first two rows and swaps the two .txt names through RenameTemp. It also sets ReadOnly and a 2001 modified date. After undo it checks the file contents, a.txt's write time against `before`, and that a.txt is no longer read-only. keep.log is never ticked and sorts last, so it has no effect on how undo lines up its records.

What worries me is how undo maps each saved original name to its saved dates and attributes. If an entry whose name did not change can shift that mapping, later files would get a neighbour's values back. The current layout can't show that, because the only unchanged file sits at the end and is excluded anyway. So I rename the folder's files to 1.log, a.txt and b.txt and tick all of them with TickAll. Now the file that keeps its name comes first and still gets the attribute and date changes. The preview becomes 1.log, a2.txt, a.txt, and after the rename the folder and the list both read 1.log, a.txt, a2.txt.

I considered adding a separate test for the unchanged-first case. Changing this one is tighter, though: the swap through RenameTemp, the ReadOnly flag and the modified date all already live here. Mixing an unchanged name into the same run exercises the pairing under the hardest conditions I can set up cheaply.

After undo I want three more checks. First, the undo click should produce no message box, so I assert that the text Ui.Answer returns is empty. Second, Directory.GetFileSystemEntries must list exactly 1.log, a.txt and b.txt. That catches a leftover RenameTemp folder or a stray temp file, not just the missing or extra files. Third, every one of the three files must be back within a second of `before` and no longer read-only. Comparing all three against a.txt's original time works only because NewFolder creates them together. That is probably true of how it writes them, but the one-second tolerance is what the test leans on. If 1.log or b.txt came back with the 2001 date or stayed read-only, the loop would fail without naming the file at fault.

The tips test sets LastTip to 2 and expects tips[2] and then tips[3]. That depends on Tips.txt having at least four lines, and it never tests the wrap. I move the LastTip setting after Tips.txt is read and set it to tips.Length - 1. The dialog should then first show the last tip, and Next should show tips[0]. This pins the wrap-around and stops depending on a hard-coded index into a file whose length can change.

Other tests in the suite change alongside this: folder attribute walks that now also set timestamps, the date columns, and tagger behaviour. Those tests carry their own checks, so this file stays focused on undo and tips. I should still confirm that TickAll exists in this test class and ticks every row. The undo assertions only make sense if 1.log is part of the operation.